The customer/supplier lookup screen in the Presentation_Layar namespace works only when the module type is "PL" or "SL". When it is opened from Purchase Orders ("PO"), Sales Orders ("SO") or Inventory ("IN"), class-code and customer-code lookups and validation never resolve to a table, so lookups fail or come back empty. PO should behave like the purchase ledger, and SO and IN like the sales ledger. Separately, SearchProduct.isCustomerCode is left set to true after the screen resets, which leaves later product searches in the wrong mode. It should be cleared on every reset path.

Right now the form picks its table from GlobalVeriables.ModuleType in three places: the class-code lookup guarded by fIsClassCode, the customer-code lookup guarded by fIsCustCode, and the validation routine that starts with retValue = true. Each one has only a "PL" branch (tblPLAnalMaster or tblPLCustomerMaster) and an "SL" branch (tblSLAnalMaster or tblCustomerMaster). If the screen is opened under "PO", "SO" or "IN", neither branch runs and tablename stays empty, or whatever it was initialised to, so the SQL built from it is invalid. The fix is to map the order and inventory modules onto the ledgers they belong to. "PO" goes with the purchase side. "SO" and "IN" go with the sales side, because inventory customers are sales customers.

I'll widen the existing conditions rather than add a helper that maps a module to a ledger. The three sites differ only slightly, and keeping the change in place stays close to the existing style. A shared mapping would be cleaner, and I'll keep it in mind if more modules turn up, but the same three-way rule now has to be written identically in all three places. Any other module string still falls through with no table, exactly as before. I'm not touching that behaviour here.

On the flag: one reset block sets SearchProduct.isCustomerCode to true, which looks like a slip, since IsSupplierCode is cleared right next to it. A second reset block clears IsSupplierCode but never touches isCustomerCode at all. Both should set it to false so a later product search doesn't pick up customer-code mode it never asked for. Other forms that set or read this flag still need a look to confirm that false is the right default.

Tests should pin down that "PO" resolves to the PL tables and that "SO" and "IN" resolve to the SL tables, in all three places. They should also check that "PL" and "SL" resolve as before, and that both reset paths leave isCustomerCode false.